The print tests each build their own test label by driving the new-label window by hand. They also clean up by closing the program's windows themselves. Another test file and the shared UI helpers now do the same work in a similar way, so the same steps live in several copies. One copy even works around Mono's file dialog forgetting its folder. The print tests should make their labels and end their windows the same way as the rest of the suite. That way a change to how labels are made, or to the teardown, happens in one place.

Right now the print tests' SalvaEtichetta opens the main window itself with ApriPrincipale. It writes a 100×100 PNG of the Sfondo colour into the temp folder and shows frmNuovaEtichetta as an MDI child. Then it selects the first family in ListBox2, picks Misura in lstDiametri, clicks the given label previews, loads the PNG, writes "AB" in the upper fifth of picReale, saves, and checks that "Label saved." was the only message. Along the way it sets OpenFileDialog1.InitialDirectory because Mono's dialog opens wherever ~/.mono/mwf_config last pointed. Cleanup sits in Pulisci. It closes frmNuovaEtichetta and frmCaricaEtichetta if they are visible, closes mdiPrincipale so Mono's finalizer doesn't crash at exit, and deletes the .els. One test also closes frmCfgStampante and mdiPrincipale in its own Finally.

The shared Ui module now covers all of this. It has NuovaEtichetta, which opens the window from the toolbar with Vee-A at size 25, and SalvaEtichetta(nome, testo, png, etichette), which takes an optional background. Both Immagine and ScegliFile are there too. Esegui's Finally now closes every open mdiPrincipale after each test. The mwf_config LastFolder is written once at startup to point at the temp folder, which makes the per-call InitialDirectory hack unnecessary. So my local SalvaEtichetta becomes a thin wrapper. It makes the random zzTest name, calls Ui.SalvaEtichetta with "AB" and an Immagine(100, 100, Sfondo), and returns the name. I qualify the call as Ui.SalvaEtichetta because the local function has the same name and would otherwise hide it.

Pulisci goes away. Its window closing is done by Esegui, and what remains is deleting the .els, which each Finally does inline with File.Delete on the MyLabel path. The frmCfgStampante and mdiPrincipale closing in that one test also goes. I'm assuming that closing mdiPrincipale takes its MDI children with it. That holds for true MDI children, but frmCaricaEtichetta and frmCfgStampante need a look to confirm they are MDI children and not free-standing forms. Otherwise a visible one could leak into the next test. I should also check that the new Finally runs before fatto.Set(), so the next test never sees the old windows. From the module it does.

There are a few behaviour differences. The helper opens the window through NewToolStripButton instead of Show with MdiParent set. It uses the first family's default selection instead of an explicit ListBox2 click. It picks size "25" directly instead of Misura. If Misura is anything other than 25 the label size changes, so I need to check that constant. It is probably 25 and may become unused. The helper no longer asserts that the .els file exists. A failed save would still fail on the "Label saved." check, and the print tests load the file afterwards anyway. The helper also deletes any old file with that name first, which is harmless given the random name. One more difference: the PNG from Immagine isn't deleted by me here. Whether Immagine cleans up its own temp folder still needs checking.

The other option was to keep the local version and just fix its folder handling. But that leaves three copies of label creation (print, edit, new-label) and two teardown styles drifting apart. The edit tests already moved to the shared helper, and sharing only works if teardown lives in Esegui. With per-test cleanup, a forgotten Close would crash Mono at exit.

For testing, the print tests should still pass unchanged. The starting offsets, the messages, and the label appearing in the load list all depend on the label layout staying the same. A run of the whole suite should finish without the finalizer crash at exit. Running the print tests after the edit and new-label tests in one process should show that no window carries over between tests.